The code comments around the shelf and its palette call the saved items "favourites", while the tab is called Favorites and the types are named with "Favorites" too. Mixing British and American spelling in one feature makes the source harder to search and reads as careless. Every comment and doc summary about these items in this file, and in the palette window that shares the wording, should use the American spelling "favorite(s)", matching the tab label and the type names. Behavior, messages and names must not change.

In this file, the comments describe the user's saved entries as "favourites". That includes the delegate note on sections.SelectedIndexChanged and the summaries on Saved, Drop, Delete, Edit, AddSelected and Insert. Elsewhere the feature uses the other spelling. There is a type called GroupFavorites, and the palette's own comment refers to "The Favorites tab". Searching for "favorite" misses these comments, and a reader sees two spellings for the same thing.

The fix is a wording pass, not a rename. The types and members, such as ShelfItem, ShelfSection, ShelfRuntime.SaveShelf and grid.Selection, already avoid the word or already spell it the American way, so no identifier needs to change. I edit only comment text and XML summaries, and I leave the meaning of each sentence as it is. Rewording them could drift from what Drop or Delete actually do, so I only change the spelling. The plural "favourites" and the singular "favourite" both occur, so I fix both forms.

The shelf palette window has the same wording in its class summary, its cell-image summary and the SearchKeys summary, so it gets the same pass. The group card drawing there also changes, to pass the already-looked-up icon to GroupIcons.Draw instead of calling GroupFavorites.IconOf(item.ComponentId) again. That is a separate small touch in the same file, not part of the spelling work. After this, I still need to search the whole project, case-insensitively, for "favourit" to catch any remaining comments. More importantly, that search has to cover user-visible strings, which are a different matter. The status texts in this file, such as "Deleted the section «…».", do not use the word, but other dialogs might.

Since the edits in this file touch only comments, a test cannot observe them beyond the project still building. The useful check is that a project-wide search finds no "favourite" spelling left in source comments. If any user-facing string turns up with the old spelling, that string should be decided on deliberately rather than swept up in this pass.